The 3D palette should read and toggle the mouse mode from the single application-wide setting. Then the Simplebim/Viewer toggle, the viewport setup, the reveal button and the drag tooltip all agree on which mode is active, whichever view the user works in.

Today the drag handler in palette3DBase checks ConfigurationObject.MouseMode against MouseModeType.Viewer twice. The first check decides whether to call Engine3D.SetDragging(True) and show "Dragging..." in the tooltip label before Me.DoDragDrop. The second decides whether to clear that label afterwards. The Simplebim toggle and SetupViewportControl read and write the same property. The mouse mode now lives in the global value, MouseModeValueGlobal, so every reader and writer has to move to it together. If the toggle writes the global value while the drag path still reads the old property, the tooltip and dragging state probably stop matching the mode the user picked.

I'm switching all uses in the same pass rather than keeping the old property as a forwarder, so nothing quietly reads a stale per-configuration value. The reveal button goes to its IsOn property at the same time. Other callers of MouseMode elsewhere still need a look. A test should set the mode to Viewer through the toggle and confirm a drag shows "Dragging..." and then clears it. It should also confirm that in Simplebim mode the label is left alone.